The interlinear view crashes with a null reference when a chapter shown in one of the compared translations has no verse list. This happens, for example, when a translation lacks that chapter. The view should still render, showing what the other translations have, instead of failing.

When the interlinear view renders, it loops over verse indices up to maxVerse. On every pass it reads chaptersInTranslations[0].Verses.ElementAtOrDefault(currentVerse) to get the preliminary heading text. Then, for each chapter c, it checks c.Verses.Count > currentVerse. Both places dereference Verses without a check, so a chapter whose Verses is null throws. I'll use the null-conditional operator for the heading lookup. That passes null on to ShowPreliminaryInformationText, so I still need to confirm that method handles a null verse. For the per-chapter check I'll guard with c.Verses != null first, so the chapter simply adds nothing for that verse.

The table view has the same Verses.Count pattern, so it gets the same guard. Something also needs to compute maxVerse without touching null Verses; that still needs a look. A test should render a chapter set where the first translation and a later one have null Verses and assert that no exception is thrown.